The client singleton no longer builds against the current shared logging, alert and context libraries, which renamed their enum members. It also does not come up fully by itself. The context gets no date-time source and no chat service. The context is never ticked, so server syncs and chat never run. The managers the singleton hands out must exist the moment it is first reached. We want the singleton to build again and to come up complete from its first access, so the client can be driven headless. The new screen tests, such as the military screen ones, depend on this.

The singleton is created lazily in the Instance getter. When the application is playing and no instance exists, the getter makes a "ClientSingleton" GameObject and adds the component. It then gives KotrContext a coroutine starter. Straight after that it adds a SceneSwitchSpinner, then calls instance.AdvertManager.SetChartBoostManager and instance.AudioManager.CreateRequiredComponents. Those managers must therefore already exist when AddComponent returns. The only code that runs between those two points is the component's Awake, so I'm putting the construction there. That covers the log stacks, the chat queues sized by MaxChatMessagesKept, the transition, popup, asset bundle, audio, language, maintenance, sigil, screen, advert and tutorial managers, the swear filter, and the state manager plugin hooks.

The subtle point is ordering. Some of these constructors reach back into the singleton. AssetBundleManager gets `this`. TutorialManager reads GameConfig. Others may call ClientSingleton.Instance. The getter only assigns instance after AddComponent returns, so a nested call would see null and build a second GameObject. Awake therefore sets instance = this and _isAwoken first. When the getter then assigns the return value of AddComponent, it is the same object, so nothing conflicts. I'm writing a short summary comment to say this, because it is easy to "tidy away" later.

In Awake I also register HangleUnityLog with Application and register UnityConsoleLogHandler with every logger from LogContextType.UI up to, but not including, END. Unity console output then keeps its current routing. Errors and fatals always go through. Warnings go through only when the context is UI. Debug messages go through only when GameConfig.IsDebug is set. Awake also subscribes HandleReloadTriggered to ClientSingletonEvents.ReloadEventTriggered. That subscription happens once per component, and there should only ever be one component.

The context wiring belongs in the getter, next to the coroutine starter. I'm giving KotrContext a CrossPlatformDateTimeFactory, and I'm setting up chat with the WebSocketChatService from the Gripeclient service namespace. Update then calls KotrContext.Instance.Update() right after the screen manager's update, and before the Android back-button check. The context sends due and periodic server syncs and pumps chat from there, so I'm not adding a second loop or coroutine for it.

The rest is keeping up with renamed members:
- Alert.Action.confirm becomes confirmed.
- KotrContext.ServiceType.Accounts becomes ACCOUNTS_SERVICE.
- The LogLevel members become upper case: INFO, WARN, ERROR, FATAL, DEBUG.
- LogContextType.ui becomes UI.

I'm dropping the Home mediators and ForestOfChaosLib usings, which probably aren't needed anymore, and adding Belvevik.StateManager.Client for UIStateManagerContext. SettingsPanel and other callers need the same renames. I still need to check whether anything else in this file uses the old names.

Tests should check several things:
- The first access to Instance yields one ClientSingleton with its managers non-null.
- The context has a date-time factory, a chat service and a coroutine starter.
- Ticking Update drives the context's syncs.
- Confirming the close-app alert quits, and any other action does not.
- A reload resets the account details.
- Log routing matches the level and context rules above.

The screen tests, which sign in through a network fixture and click through mediators, should exercise the syncs and chat end to end.